In the graph code, the two methods that rescale every axis, UnionAll and SmartScaleAll, keep the current axis in a local variable named temp. The name hides what the variable holds, and it makes the two routines harder to read and compare. I want the variable to have a clear name in both methods so a reader can follow them at a glance. Behaviour must stay exactly the same, since callers depend on the current scaling.

Both UnionAll and SmartScaleAll walk paneList. For each pane that is an LGAxis they cast it into a local called temp and work out min and max. UnionAll gets them from UnionAttachedSeries and SmartScaleAll gets them from GetRealBounds. For an LGAbsTimeAxis both add 1e-05 to min, take 1e-05 off max, and call ULGMarker.SmartScaleTime. For an LGValueAxis both call SmartScaleValue. Then both call SetRealBounds and UpdateSeriesToAxisBounds. The logic is sound. The only issue is that temp says nothing about the value, and the same name is used in two near-identical blocks.

I am renaming the local to axis in both methods and leaving everything else alone. A pattern-matching form such as "if (p is LGAxis axis)" would remove the separate cast, but that changes the structure and may depend on the language version the project targets. Pulling the shared time/value scaling into a helper is tempting because the two bodies duplicate each other, but it goes beyond a readability fix. I keep this change to the rename only.

The name axis is probably not already used as a field or parameter in this class, but I still need to check that no member of that name is shadowed. Since this is a pure rename, no other files need to change. An existing or new test should pin down that both methods still produce the same bounds for time axes and value axes, including the 1e-05 adjustment.